The boss-event mode test depends on the day it runs. On a Saturday or Sunday the scene builder picks the weekend boss, BossScorpion, instead of Boss_Fighting_1. The test should fight the same boss, the weekdays' one, on any day so that its result stays stable.

Today the test opens the event's test popup with EvBossData.ShowPopUpTestBoss and presses btnFight without choosing a boss. The scene builder now follows the real day. When the popup's choice, boss_value, is 0, BuildBossEvent treats Saturday or Sunday as the weekend and builds BossScorpion. Otherwise, unless boss_value is 2, it builds Boss_Fighting_1. So the fight's scripted touches, the revive menu and the trial summary probably differ on weekends, and a run on those days would fail or drift.

I don't want to fake the clock in the test. Instead I pin the choice explicitly by calling EvBossData.SetBossTest 1 after opening the popup and before the fight button. Choice 1 is neither 2 nor 0, so the builder goes to Boss_Fighting_1 whatever the date. The test should then assert the same weekday-boss outcome on every day. I'll update the comment to say the fight is on the weekdays' boss.